The array overloads of the KDE spectrum creator (Create and CreateMz) should accept any array that can legally be typed as ISpectralIon[] or IHasMz[]. Today they probably fail when the array's actual element type is more derived, for example a PlotIonInfo[] passed where ISpectralIon[] is expected. The likely result is an ArrayTypeMismatchException instead of a spectrum, so callers have to copy their ions into a new array first. Each array overload should return exactly what the matching ReadOnlyMemory overload returns, with no copying and no change to peak position or area.

Each array overload (Create with no bounds, with minMass, with minMass and maxMass, and the two CreateMz forms) forwards to its generic ReadOnlyMemory<T> version by calling singleIons.AsMemory() with an explicit type argument. AsMemory builds a writable Memory<T>, which is then converted to ReadOnlyMemory<T>. For reference-type elements, the writable Memory<T> constructor checks that the array's runtime type is exactly T[] and throws if the array is covariant. That is the probable failure. An array typed as ISpectralIon[] but created as a concrete ion type's array gets rejected, even though the code only ever reads it.

The simplest fix is to convert the array straight to ReadOnlyMemory<ISpectralIon> or ReadOnlyMemory<IHasMz>. The read-only constructor does not do that exact-type check, and it still wraps the array without copying. With the cast in place, type inference picks T, so the explicit type argument can go. I considered Cast<...>().ToArray() at the call site or inside the overloads, but that allocates a copy on every call for no gain. Changing the public signatures would ripple out to callers. Since all five overloads share the pattern, I'll change all of them together so none is left behind.

Behaviour for ordinary arrays should not change, because the generic overloads get the same elements as before. That includes empty input. The generic method still decides what happens there, and the test expects Create with an empty ISpectralIon array to throw. Tests should confirm that a mass spectrum from a set of charged ions peaks at the expected mass and has one unit of area per ion. They should also confirm that an m/z spectrum from one ion peaks at its m/z with unit area. A case that passes a genuinely covariant array and gets the same result would pin down this fix directly. Other call sites probably still need a look for the same AsMemory-on-interface-array pattern.